Several helper types and one static flag that this settings class relies on have been given descriptive names elsewhere in the project. This class still uses the old opaque names: the callback delegate behind its scoped toggles, the style stack and property-value types used for remembered styles, the "proxy login cancelled" flag on the web request helper, and the cached community login page type. It no longer builds and is hard to read. It should use the new names and behave exactly as it does now. Nothing about style remembering, proxy settings or the page cache should change.

This class is a static holder for editor and network state. Yv1T and Nv1u return disposable scopes from RUk.lUN.kTWc. Each scope takes a small callback that writes a bool back into rememberStyles or CvK0, plus the current value. Uv1m copies values from a source style stack onto a style, but only when remembering is on and the style is non-null. CollectStyleEntries collects a style's property values and drops the key entry when there is no lookup or the lookup cannot resolve it. The proxy setters reset a flag on the web request helper. The page cache stores pages by Guid and stamps a page with the current UTC time on a hit.

The need is purely about names. The delegate type ugr.Og1 is now ugr.Callback. nxxY.ExxJ is now nxxY.StyleStack. dxd7.YxdQ is now dxd7.PropertyValue. The flag mw7.XwQ.Ds57 is now mw7.WebRequestHelper.ProxyLoginCancelled. The page type TtF.DtJ is now TtF.CommunityLoginForQuaratia. The old identifiers are gone, so every reference here breaks until it is updated. The new names also make the intent clear: the proxy setters re-arm the login prompt after a user cancelled it, and the cache holds community login pages.

I could keep the file compiling with using-aliases that map the old names onto the new types. That would keep the opaque spellings alive in exactly the place a reader most needs to understand them, so I'll rename the references directly. That covers the lambdas passed into kTWc, the cast in Uv1m, the return types of zv1W and tv1B, the list, query and cast inside CollectStyleEntries, and the LxCD event-args field, constructor parameter and dictionary type. Member names on the holder itself, such as Yv1T, CvK0 and YvKa, stay as they are, because callers elsewhere depend on them.

Behaviour has to stay identical, so the edge cases are the ones already encoded. A null style still returns an empty list, not null. Removing the key still goes through a cast to the property-value type, now under its new name. ProxyEnabled still returns early when the value is unchanged, so the cancelled flag is cleared only on a real change. The two text setters, Yv18 and Av19, still compare before assigning. The remaining setters, Dv1F, dv12 and Yv1r among them, still store without touching the flag. A cache miss in Xv14 still returns null without stamping anything.

Other files reference the same types and must move in step. The style serializer also uses the property-value and style-stack types. The account panel uses the settings and event types. Alongside the types named above, the size, rect and vector types are renamed too, and those likely appear in other files as well. I'll need to look for any remaining uses of the old names across the project, including reflection or string-based lookups, which a compiler would not catch. A few doc comments here still mention Ds57 by its old name, and they are worth checking against the new flag name.

For tests, the first check is simply that the project builds. Beyond that, I want small tests that pin down the unchanged behaviour. Disposing the scope from Yv1T or Nv1u should restore the prior bool. CollectStyleEntries on a null style should yield an empty enumerable. Setting ProxyEnabled, or calling Yv18 or Av19, with a different value should reset ProxyLoginCancelled to false, while repeating the same value should leave the flag alone. Xv14 should stamp a cached page and return null for an unknown id.